The DVS wizard's command tree runner sometimes never reports completion, and sometimes gets its bookkeeping wrong. A command that calls back synchronously from Execute is marked Executing after it has already finished, and its completion skews the running count. After any command fails, the final callback can be skipped entirely. The wizard needs exactly one reliable completion notification in both cases.

Right now the dequeue loop calls commandNode.Command.Execute first and only afterwards sets CommandState.Executing and increments mNumExecutingCommands. A command that invokes CommandReturnHandler synchronously therefore decrements the count before it was raised, and then gets overwritten as Executing. I'll move the state change and the increment ahead of Execute, so the handler always sees a consistent node and counter. The catch path still handles exceptions. I should check that it undoes or accounts for the increment that now happens before a throwing Execute.

The completion check uses HasPendingCommands(), which also counts nodes that are never queued, such as children of a failed parent. Once a parent with children fails, that stays true and mReturnHandler never fires. Children are queued only when their parent finishes, so "nothing executing and mCommandsQueue empty" already means no further work can start. I'll test that instead. This check may now be reached more than once, for example from a synchronous handler re-entering it. So I'll clear mReturnHandler before invoking it, to guarantee exactly one call.

Tests should cover a synchronous-callback command, a failed parent with children that still produces exactly one final callback carrying mResult, and no double invocation.